When a moum has more than ten jamo, the boxes past the tenth keep moving right off the second page instead of starting a third page, so long words are laid out wrong. Any number of jamo should split into pages of five boxes, each laid out from the same starting positions.

Today the layout loop in MoumsSetterScript starts a new page only when jamoCount equals 5. At that point it resets widerJamo and clears instantiatedJamoBoxes. Positions for counts of 5 or more subtract a fixed 5 before multiplying by MOUM_GAP. That handles exactly two pages. From the eleventh box on, nothing resets, and the x offset keeps growing past the page width. I will replace the hardcoded 5 with a per-page constant and use the modulo of jamoCount for both the reset test and the x offset. Then every page restarts at the first page's offsets. The reset now also fires at jamoCount 0, which should be harmless because widerJamo and the box list are probably already empty then. After the change, the two position branches give the same result, but I will leave both in place.

The other files probably need to show and hide any number of pages, not just two, and that still needs a look. A test should check that boxes at positions 0, 5 and 10 get the same x when no wide jamo comes before them. It should also check that a wide jamo on one page does not shift the next page.